Under Mono, the scanner app's DataGrids behave differently from the handheld. Focusing a grid whose list is empty crashes the program because of the new row. Clicking a header sorts the rows. An edit box with stale text covers the current cell. Table styles are ignored for grids bound through a BindingSource. Columns with width -1 appear instead of staying hidden. Every grid should look and act as it does on the device: read-only, unsorted, with the intended columns.

Mono's DataGrid always keeps an add-new row. That row is what ends the program when an empty grid takes the focus. The grid also sorts on a header click and shows a DataGridTextBoxColumn's TextBox over the current cell, holding whatever text it was first given. It picks the table style by the list name. For a BindingSource that is the row type's name, so the MappingName set to the table's name never matches and the style is dropped. A column width of -1 is drawn at the default width, but on the device it means hidden.

I'll put all of this in one static helper, SetUpDeviceGrid, taking a DataGrid. It sets ReadOnly on and AllowSorting off. It turns AllowNew off on the BindingSource, or on the DataTable's DefaultView when the grid is bound to a table directly. It clamps negative column widths to 0 and hides each TextBox whenever it becomes visible. For a BindingSource it renames the style to ((ITypedList)source).GetListName(null). The rename has to come after the widths are fixed, because the grid takes the style's widths as soon as it matches. Then I rebind by setting DataSource to null and back, so the grid takes the style and drops the new row.

It runs once per grid after the TableStyles are added, which is why the caller lists all eleven grids. The direct-table cast assumes every non-BindingSource source is a DataTable, so that is worth checking. A test should cover focusing an empty grid, clicking a header, whether the style applies, and a -1 column staying hidden.